In the shell extension handler integration subsystem, the code that writes the handler's XML and the code that reads it back hold the same ShellExtensionHandler element in variables with terse, different names: "she" in the writer and "shNode" in the reader. Someone reading the two side by side cannot easily tell they refer to the same element, and "she" reads like an English word rather than an identifier. I would like the naming tidied so both directions refer to this element the same clear way. Behaviour and XML output must stay exactly as they are.

ToXml takes the base XML element, finds its appvsp2:Registration child, and appends a ShellExtensionHandler element to it. That element is kept in a local named "she". ClassId and Classes elements are then appended under it, and each registration in Registrations is inserted into Classes. The reading method is the mirror image. It finds appv1.1:Registration, then appv1.1:ShellExtensionHandler, which it keeps in "shNode". It throws MissingAppxManifestElementException if that element is missing, reads ClassId into the attached ClassIdHolder, and selects the Classes/Class children. So one element goes by two abbreviations, and "she" is especially hard to read. That is the whole problem. It is about readability, not correctness.

I'll rename both locals to handlerNode. It describes what the variable holds, and it matches the existing names clsidNode, classesNode and regNode. I could drop the local in ToXml by nesting the AppendElement calls, but the element is needed twice, for ClassId and for Classes, so keeping a named local is clearer. I'll keep the declared types as they are: XmlElement in the writer, since that is what AppendElement returns, and XmlNode in the reader, since that is what SelectSingleNode returns. Both locals are method-scoped, so no other code refers to them. In the writer every use of she has to change: the declaration, the ClassId parent and the Classes parent. In the reader it is the declaration, the null check, and the ClassId and Classes lookups.

No behaviour changes. The same element names, namespaces, XPath strings and exception argument stay in place. Existing tests that round-trip a shell extension handler through ToXml and back should pass unchanged. If there isn't one, a round-trip test with a 32-bit and a 64-bit implementing class and a few registrations would pin down the ClassId text and the order of Class children.